Setting a file path selector on the ZLogger builder has no effect today. The selector is thrown away and both file names are cleared, so a builder configured only with a selector fails at Build with "FileName or RollingFileName must be set." Users who want ZLogger's own rolling files, with a path chosen per timestamp and sequence number, cannot get them through this builder. Build should accept a selector as a third way to name output. It should write through ZLogger's rolling file and honour the configured rolling interval and size limit. Explicit names set afterwards should still take precedence.

Right now `SetFilePathSelector` takes a `Func<DateTimeOffset, int, string>`, ignores it, and blanks `FileName` and `RollingFileName`. `Build` treats null and empty alike and throws unless one of the two names is set. Its later branches build either a plain file stream or the cyclic `FileLogger` that stays under `RollingSizeKB`. The method is a trap: it looks like a supported option, but it only ever leaves the builder unbuildable. The setter comment and the interface comment even document that Build throws afterwards.

The cause is simple: the options object has nowhere to keep the selector. I'll add a nullable `FilePathSelector` property to the options, assign it in the setter, and keep clearing both names so that the selector becomes the active choice. The guard in `Build` then has to accept a selector too, and its message should list all three.

I won't try to fit the selector into the existing stream-based branches. Those branches open a single path up front. The cyclic `FileLogger` has its own idea of rolling that has nothing to do with a per-sequence path function. ZLogger already has a rolling file provider built around exactly this selector, so the cleaner route is a separate early branch. It runs only when both names are empty, and it fills a `ZLoggerRollingFileOptions` with the selector, `RollingInterval` and `RollingSizeKB`. It then runs the same `optionSetter` the other branches use, which is probably what gives all outputs the same line prefix and format. It routes internal write failures to `Trace.WriteLine` and constructs a `ZLoggerRollingFileLoggerProvider`. The logger comes from that provider under the `QuareFenLoggerAdapter` category, with the same minimum level. For closing, I'll wrap the provider's `DisposeAsync` in a `Lazy<Task>`, so repeated flush/close calls share one disposal instead of disposing twice.

On precedence: the branch checks for empty names rather than a non-null selector. So if someone sets a file or rolling name after the selector, the name wins, and the selector just sits unused in the options. Whether the name setters should also clear the selector still needs a look. The size limit comes from our options, whose own comment says its default differs from the rolling options class default and wins. Passing it explicitly keeps that promise. The setter comment, the class summary, the `Build` summary and the interface's `Build` and `SetFilePathSelector` docs all need rewording, because they currently promise an exception.

Tests should pin two things. First, a selector of the form `app_{sequence}.log` with a 1 KB limit writes two messages into `app_0.log`, in the shared line format. Second, when `app_0.log` already holds 1100 bytes, the next message goes to `app_1.log`. That proves `RollingSizeKB` actually reaches ZLogger. Both tests must call `FlushAndClose` before reading, so the provider's async disposal has drained the writes.